The level-up dialog has a misspelled parameter name ("cointAmt") for the coin reward. It also checks the hide-Facebook setting by casting it to an int and comparing with 1, which hides what the check means. Both should read plainly, with no change in behaviour.

ShowLevelUpDialog takes the coin reward as `cointAmt` and writes it into `wonCoinsLabel`. The name is a typo, so I'm renaming it to `coinAmount`. The parameter is only used inside the method, and C# callers that pass it by position are unaffected by the rename, so those callers should not need to change. A named-argument caller would break, though, so a quick search for `cointAmt:` is still worth doing.

Later in the method, the Facebook button is hidden when `(int)GameParameters.hideAllFB == 1`. The cast to int and the magic 1 hide the intent. `GameParameters` appears to have a `Bool` enum with a `True` member, so comparing against `GameParameters.Bool.True` states the meaning directly. I'm assuming `True` has the value 1, which would keep behaviour the same, but I need to check the enum definition. If it uses other values, the button would start showing or hiding in different cases. A test should confirm that `fbButton` is deactivated when `hideAllFB` is True and untouched otherwise.